Reading a length-prefixed string into a caller's buffer at a nonzero offset does not work. The length-prefix read fails its range check, and even past that, the text would be taken from the start of the buffer. Callers need to place and read strings at any offset they choose.

Today the string reader passes the caller's `offset` to `ReadInt32` on `lenBb`. That is a separate 4-byte array just for the length prefix, so any nonzero offset trips the range check. Later, `GlobalData.RemoveInvalidChars(buffer, iLen)` always scans from index 0, so the decoded text ignores where the bytes were meant to go. The offset only makes sense for the string bytes. So I'll read the prefix at 0 and give `RemoveInvalidChars` an offset parameter, looping from `offset` to `offset + length`. I prefer that to copying the slice into a fresh array first, because the helper already indexes the buffer directly and the extra allocation buys nothing. The zero-byte stop and the letter/digit filtering stay the same. The contract becomes that `offset + length` must lie within the buffer, and the doc comment should say so.

Every other caller of `RemoveInvalidChars` still needs a look. Each must pass 0 to keep its current behaviour. A test should read "ab" at offset 2 into a buffer with sentinel bytes in front. It should check the result, that `bytesRead` is 6, and that bytes before the offset are untouched.